When several threads call LockStart and UnlockStart on the Sparkplug application provider at the same time with AutoStartStop on, the start-lock counting and the auto start/stop decisions can interleave. The application may then start or stop at the wrong time. These calls should be thread-safe, so that only the first outstanding lock starts the application and only the last matching unlock stops it.

LockStart always locks the inner provider first. Then, if AutoStartStop is on, it starts the application only when this is the first outstanding lock, using the _startLockCount field. UnlockStart does the reverse and stops the application on the last matching unlock. Nothing serializes the check of the count against the start or stop that follows it. So two concurrent lockers can both see themselves as first, or an unlock can stop the application while another thread is in the middle of starting it. I'll add a private readonly object, _startLockSync, and wrap the whole AutoStartStop block in a lock on it in both methods.

I'm choosing a lock over Interlocked on _startLockCount because the count change and the start/stop call have to happen together as one atomic step. The inner provider's LockStart stays outside the lock, so it isn't held across that call. A test should drive many concurrent LockStart/UnlockStart pairs and assert that exactly one start and one matching stop happen per busy period.